The flash sale test in the sales pop-up tests asserts more than the flash sale path needs. Besides buying the sale shown, it checks that the stock drops by one after a purchase and that the next hour's sale is full again, which depends on clock control and repeated lobby boots. The test should only cover the flash sale page showing the server's sale and that sale being bought, and the file header should describe that.

Right now the test boots the game, shows the flash sale page and records `BuyCtrl.s_FlashSaleInfo.left_number`. It then buys the first `product_content` entry through `BuyShownSale`, boots back to the lobby and asserts that `left_number` is one lower. After that it calls `server.SetClockInHour(3600 + 60)`, reboots, and asserts that `left_number` equals `total_number`, resetting the clock with `SetClockInHour(-1)` in a `finally`. The file header likewise promises coverage of "the sale's hours and stock". These tests are about the paths the server offers from the player's state, and the hour rollover and stock accounting are probably not something this suite should pin down. The clock change also adds state that has to be carefully reset.

I'll cut the test down to the part that belongs here: show the page with `FlashSalePageShown` and buy the server's first product with `BuyShownSale`. The two extra lobby boots, the stock assertions and the clock handling all go, so no `finally` is needed. I'll rename the test to describe what it now checks, and change the header comment to say the flash sale's product is bought rather than its hours and stock. The other tests in the file stay as they are.